At street intersections the proposed grading puts each curb return's curb face on the wrong side. With the default 5 ft return, the graded points land 2 ft beyond the return edge, on the street side, instead of 2 ft behind it on the land side. The curb face should sit on the land side of the return, whether or not the intersection radius has been changed, so the proposed surface matches the real corner.

The tests show the symptom. At a 24 ft crossing, proposed points gather on a circle of radius 7 around each corner centre, which is the 5 ft return plus 2 ft. They should sit at 3 ft, 2 ft in from the return edge toward the centre. The cause is probably a left/right mix-up in the boundary legs. The caller hands rightBoundaryLeg and leftBoundaryLeg to ChangeIntersectionRadius and to FindIntersectionStationAndProfiles. The offset to each side then comes out mirrored. I swap the two legs at the ChangeIntersectionRadius call. In FindIntersectionStationAndProfiles I reorder the parameters to put the left offset leg first. That leaves the long call site as it is, and the right boundary leg it passes then arrives as the left offset leg.

Offsetting toward the centre brings a new edge case. A return whose radius is at or below the offset distance collapses. In the offset routine an arc on its own, which is a curb return, should then yield a single point at its centre, so no point goes past it. An arc inside a chain is still dropped. The tests should pin down the new radius: points on the 3 ft circle at each default corner, with a lower count threshold because the circle is smaller. After a return is changed to 10 ft, points should sit on the 8 ft circle. The old 3 ft corner should be nearly empty, allowing a stray point or so rather than demanding zero. The untouched corner should keep its 3 ft circle.